AutoFit graph names carry a flag about showing the initial result, but what actually matters is whether the graph is rendered for a print, where no initial aided measurement appears. The finish-step graphs should describe their context this way, so curve selection stays consistent between screen and print.

Right now the finish-step setup builds the left and right AutoFitGraphName with showInitialResult: false. The graph name is being reworked to take isPrint in place of that flag. The supported aided curve set for insertion gain now depends on the print context: a print gets target and measured, while a non-print also gets InitialAidedMeasurementCurve. So the caller only needs to state the context. The finish graphs here are on screen, so they pass isPrint: false. Any decision about hiding the initial curve then belongs to how the graph name maps step and context to curves, not to this caller.

The comment saying finish graphs never show the initial result stays. I need to check how AutoFitGraphName and the supported-curve lookup treat AutoFitStep.Finish with isPrint false, so that comment stays true. The other constructor callers, probably the print paths, need the same rename. A test should pin down the curve set for the finish step on screen and in print, for both SMR and the other procedures.